Two names in the game code are misspelled. The sprite class exposes its position through a property called `GetPostion`, and the enemy spawner keeps its upper spawn-delay bound in a field named `enemySpawnMaxMiliseconds`. The typos make the code harder to read and search, and they sit oddly beside the correctly spelled `enemySpawnMinMilliseconds`. I want both names spelled correctly everywhere, with no change to how the game plays.

In the spawner class, `enemySpawnMaxMiliseconds` starts at 1000 and is read in `RestartSpawnTime` as the upper argument to `rnd.Next`. The level-four case in `SpawnEnemy` lowers it to 800. The chase logic compares `enemySprite.GetPostion.Y` with `player.GetPostion.Y` to decide whether the cleaver moves up. Both names are plain misspellings. Nothing about behaviour is wrong; only the spelling is.

I'll rename the field to `enemySpawnMaxMilliseconds` so it matches the Min field. That is private to this class, so only its declaration, `RestartSpawnTime` and the level-four assignment need updating. I'll also rename the sprite property to `GetPosition` itself, rather than adding a correctly spelled alias. An alias would leave two names for one value. Renaming the property means every caller across the project has to change in the same step, and I still need to search for other uses of `GetPostion` beyond the chase comparison. The compiler will flag any I miss, so a clean build is the main check. A test, if wanted, should confirm that spawn gaps stay within the same min/max bounds and that the chase direction is unchanged.